When a boundary condition or load is applied to faces, edges or points that span more than one geometry parent, each applied piece ends up with the wrong entities after remapping. A face condition gets faces mapped from every parent, not just its own. Every edge or point condition gets the edges or points of all the others. Loads with no application parameters also fail during remapping even though they are meant to fall back to defaults. Each condition should receive only the entities mapped from its own selection, so the restraints and loads written to the compute file match what the user picked.

Right now the remapping loop over operation.Parents declares merges, edge_merges and vertex_merges once, before the loop. Every parent and every boundary-condition child then writes into the same three lists. For face children, bc_lookup[bcg.UID] is pointed at that shared merges object, and a comment even notes that it keeps filling as later parents add faces. So a face child on the first parent ends up holding faces from every later parent too. Edge and vertex children are worse off: they all share one list across parents and across children, so each one collects everyone's mapped edges or points. On top of that, is_bc_fuq reads bc_application_parameters.mode without a null check. A load with no parameters throws there, even though the comment and the very next line, which uses ?. and ??, say that case should fall back.

My fix is to scope the lists properly. I'll create merges fresh for each parent. A face child should only take it if it actually belongs to that parent. To check that, I compare the set of vertices of the operation's faces whose Node is ig with bcg.CleanEntity.Vertices using SetEquals. Edge and vertex lists become per-child: I look up the child's UID in bc_lookup, reuse any list already there so one child can still gather entities from several parents, and otherwise start a new one. The store back into bc_lookup further down probably already uses these names, but I still need to confirm that it assigns edge_merges and vertex_merges and not a leftover shared list. For the null case I'll use ?.mode. A missing parameter set then counts as not vertex selection, so the load is remapped in boundary-condition mode.

There are edge cases in the face match. It relies on exact Point3D equality, and it requires the whole vertex set of that parent's faces to equal the child's. If a single parent contributes several faces that are split into separate children, none of them will match. I should keep that in mind and check how face children are built.

For tests, I want an operation whose faces lie on two parents, with a separate condition on each face. The compute output should show each restraint only on the nodes of its own face. I also want two edge conditions that don't share nodes, and a load with no application parameters that meshes and computes without throwing.